The voice assistant gets stuck or misbehaves after its recognizers are torn down, or when starting an order session fails. Today, if the order session cannot start, the assistant stays flagged as "waiting for an order", so later wake words are ignored. After the keyword engine is released, it still believes a default device is bound. A delayed forced cancel can hit an order recognizer that has already been released. Also, a user cancel that arrives after some order text was recognized is reported as a timeout. All four cases should behave correctly.

Today, just before the order session's StartAsync, IsWaitingOrder is set to true so that a wake word arriving during startup is dropped by the IsWaitingOrder guard. The comment says outright that the flag is not cleared when StartAsync fails. The catch block deals with the privacy HResult and other errors, but IsWaitingOrder stays true, so every later keyword hits the guard and the assistant goes deaf. I'll set it back to false at the top of the catch, before the HResult check, so every failure path gets it, and I'll fix the comment to match. The flag still needs to be set before the await; moving the assignment to after a successful start would reopen the race the guard exists to close.

The teardown paths also leave state behind. Disposing mKeywordRecognition leaves mHasDefaultDevice as it was, so code that checks it could try to start keyword listening with no engine. It should go back to false and become true again only when a new engine loads its grammar. The release path of the order recognizer unhooks its events and disposes it, but a pending forced cancel probably still runs against mRecognizeCancelTaskTokenSource's task and would touch a disposed or null recognizer. So I'll cancel and dispose that source and set it to null before disposing the recognizer. I should still check that the cancel task honors its token.

In the completion handler, both TimeoutExceeded and UserCanceled currently set notifyTimeout. A user cancel after GeneratedOrderInput already holds text is not a timeout, so UserCanceled should count as a timeout only when that input is empty. Tests should cover four things: a failing StartAsync clears IsWaitingOrder; disposing the keyword engine resets the device flag; releasing the recognizer while a forced cancel is pending causes no fault; and UserCanceled with non-empty input does not notify a timeout.